A saved record search whose "suivi par" (followed-by user) filter was never set comes back with that filter missing rather than as an empty set. The search form expects a set to build its list on and to clear on reset, so the loaded query should always carry an empty one.

In EnregistrementQuery.QueryParameters, the code that runs when a saved query is restored already replaces null collections with empty ones, for example IdFormatFeuilletage and StatutFeuilletage. IdUtilisateurSuiviPar is not part of that, so a query saved without it comes back with it null. The search form probably builds its "suivi par" list on that set, and its blank reset clears the list, so a null breaks both. The fix is to give the property the same treatment as its neighbours: when it is null, set it to a new HashSet<int>. I prefer this to null checks in the form, since the other collections are already handled this way.

To test it, I build a QueryParameters, force IdUtilisateurSuiviPar to null through reflection (the setter may not be public), send it through the existing RoundTrip helper, and assert the result is empty. That proves a missing value is restored as an empty set and does not throw.